The sites grid refers to some of its columns by names whose capitalisation differs from the names the columns actually carry: "sno", "cname" and "delete" instead of "SNo", "CName" and "Delete". Wherever a column lookup compares names exactly, these lookups find nothing. The form then fails while binding the grid, while applying the user-1-only permissions, or when the Delete button is clicked. Every column reference in the form should match the real column name exactly, so that binding, permissions and delete handling all behave the same in every environment that runs the form.

When the form loads, it turns off AutoGenerateColumns, binds table "1" and maps each predefined column to its data field by looking the column up by name. Afterwards it sets CName read-only for anyone except User.Number = 1 and shows the "button", "Delete" and "Change" columns only to that user. The cell-click handler compares e.ColumnIndex against the Delete column's index before it asks for confirmation. Five of these lookups spell the column name in a different case from how the column is named: sno, cname and delete. Where the lookup is case-sensitive it returns nothing, and the next property access fails.

The fix I want is to make the code agree with the declared column names, not to rename the columns in the designer. Renaming the columns could break other code that already uses the correct casing, such as the "Change" lookup. Only the Columns(...) lookups change. The DataPropertyName values stay lowercase because they have to match the field names in the data table. The cell lookups in the click handler, such as Cells("cname"), use a different collection, so they still need a separate look. The same casing mismatch probably exists on other forms' grids and should be corrected in the same way.

A test should open this form once as user 1 and once as another user. It should confirm that binding succeeds, that CName's ReadOnly state and the visibility of "button" and Delete follow the user number, and that clicking the Delete column reaches the confirmation prompt instead of failing.